The network packet handlers are full of casts that do nothing: turning a byte result into an int before building a Result, writing (ushort)0 for a literal zero, casting a byte that is already a byte, casting an enum to the type it already is. They make the parsing code harder to read and review, and they hide the casts that really matter. I want these redundant casts gone across the handlers. The code must still build, and every packet must be read and reported exactly as it is today, with the same result codes.

The handlers read a status byte and return it through a chain of noise. `new Result((int)result)` takes a byte from the reader. The failure paths spell out `new Result((ushort)0, (ushort)PROTOCOL_RESULT_CODE.X)`, and one of them passes a bare `(ushort)2002`. Some locals are declared like `byte pickup_num = (byte)0`, and `PlayerFactory.BuildNewCard` receives `(byte)pickup_num, (byte)0`. None of these casts changes a value. Every one is a widening conversion, an identity conversion, or a constant that already fits the target type. They only get in the way when someone scans for the conversions that do matter, such as the enum-to-ushort casts on `PROTOCOL_RESULT_CODE`.

The cleanup removes casts only where C# already applies the conversion implicitly. A byte widens to int, and a byte widens to ushort, so `new Result(result, (ushort)...)` still binds when `result` is a byte. The literals 0, 1001 and 2002 are constant expressions inside ushort range, so they convert to ushort for the two-argument constructor. A literal 0 also converts to a byte parameter. I keep the `(ushort)` on the `PROTOCOL_RESULT_CODE` values, because an enum never converts implicitly to an integer type. I also keep casts that narrow or reinterpret, such as `(int)versusMgr.matchID` and `(Match.GameRule)btMatchRule`.

The real risk is overload resolution. If Result has only a single-int constructor and a (ushort, ushort) constructor, dropping the casts binds to the same members. If it also has a single ushort or byte overload, or a two-int overload, then a byte argument or an untyped literal could pick a different constructor and quietly change what gets stored. Before I rely on this, I check every Result constructor. The same check applies to the other call sites in this sweep. `clubMgr.buffs.UnLock(clubMgr.clubBase.level)` needs `level` to convert implicitly to UnLock's parameter type. `OldTeam = userBase.TeamNo` needs TeamNo to widen to int. `matchData.gameLevel = Utility.GetAILevel(...)` only compiles if GetAILevel already returns `Match.GameLevel`. If any of these fails to compile, I keep that cast rather than add a new conversion.

Some edge cases come from reading fixed-width fields. `reader.ReadInt16()` assigned to an int field sign-extends exactly as the explicit `(int)` did. `reader.ReadByte()` assigned to an int stays in 0 to 255, so loop counts like `num` behave the same. The `for (j < num3)` comparison promotes both sides to int whether or not the cast is written. In the language option sender, `writer.Serialize(language)` still passes a byte, which assumes Serialize has a byte overload, as the old cast implied. The comment there explains a cast that will no longer exist, so it goes too. I leave the comments about wire layout alone, including the training point being a single byte and the three fixed material slots, because they still describe the reads.

The same pattern shows up in the item exchange, achievement, mission, club, equipment and versus handlers, so I apply the same rule everywhere. I don't touch reads, ordering, or early-return conditions. `uID <= 0` still returns code 1001, and `rwdCnt == 0` still returns `HOF_REWARD_FAIL_NONE` without touching `ranks`. Only the casts go.

For verification, the main check is a clean compile with no new overload ambiguity. After that, a test should feed known packets to a few representative handlers and check the Result values. A nonzero status byte should come back as the same number. A missing item UID should give the item-use fail code. The homerun record error path should still return its code, and the bare 2002 path should still return 2002. Decoding a draft card should produce the same trainingPt and pickup values as before.